Today the heat cascade of a project stays fixed once it is stored. A new generator added to the project does not enter it unless someone edits the cascade by hand. As long as a project is set to follow the automatic cascade, new generators should join it on their own, and both configuration and simulation should see that automatic cascade.

KaskadeLesen now reads the project's settings row (Satz) and builds the list of generator kinds from the occupied slots, skipping empty ones. It returns an empty list when there is no row. Because of that, whatever was stored once is frozen. The settings row now carries a Kaskade_Gepflegt column, and SimulationFolgen.Automatisch reports whether it is 0. In that case the cascade should come from SimulationFolgen.AutomatikKaskade, which is derived from the project's plants. I route that decision into KaskadeLesen itself, so every reader, configuration and run alike, gets the same answer without each caller checking the flag.

One edge case needs care. KaskadeGepflegt checks Automatisch first and only calls KaskadeLesen when the cascade is not automatic, so there is no recursion. A null or DBNull flag is not automatic, so the stored slots still win there. A test should set the flag to 0, add a plant, and expect its kind to appear. It should also expect the stored order to be returned unchanged when the flag is 1.